Across the mitaVo activities, API call results are assigned to a throwaway local such as dr and then copied into a second variable before use. This redundant aliasing clutters the code and makes the data flow harder to follow. The result should be declared once under its meaningful name.

Here the shop/brand loader declares `IEnumerable<shop_brandS> dr` before the try block. It awaits `InvokeApiAsync` from "shopsupermktapi" into it and returns early in the catch. After that, it only does `var IquerytableResults = dr;` and works with `IquerytableResults` from then on. The copy adds nothing: it is the same reference with the same inferred type. My fix is to declare `IquerytableResults` ahead of the try and assign the awaited result to it directly.

I could instead rename every later use to `dr`, but the longer name is what the rest of the method already reads. Keeping it means the subsequent code, starting with the `Count() == 0` check, stays untouched. Definite assignment still holds, because the catch returns. The same pattern recurs in sibling activities and is fixed there too. No behaviour changes, so a build plus one load of the list, including the empty-result path, is enough.